The HostScene build code repeats the same awkward pattern all over: it creates a prefab from a type and then immediately calls GetComponent for that same type. Ability setup, the beam arc, the boost effect, the aim arrow, harvest actions, game effects and logos all do it. Separately, station pieces are assembled in several places, each with its own selection, hull and display-name wiring, and the copies have drifted apart. I want prefab creation that hands back the typed component in one step, and one shared way to build station pieces, so the build scripts are shorter and consistent with each other.

Right now every typed prefab in the HostScene partials is written as Prefab(name, typeof(T)).GetComponent<T>(). The type appears twice, and the two mentions can get out of step. One file already has a local helper for this, GameEffectPrefab<T>, but it is limited to GameEffect. The abilities file does the same thing inside Ability<T>. I plan to add one generic Prefab<T>(string) constrained to Component, put it next to the existing Prefab(name, params Type[]) overload, and have it delegate to that overload. Then every call site collapses to Prefab<X>("Name") and GameEffectPrefab goes away. A single general helper is better than a family of per-category wrappers. The constraint has to be Component and not GameEffect, because the beam arc, the UI arrow indicator, CityLogo and StarComponent all go through it too.

The station pieces are the bigger source of drift. The control center is built inline with SSPieceComponent, a damage hull of 1000 and a display name. It has no SelectionComponent display name and no InteractionComponent. The build file's PiecePrefab(name, type) is a second copy, and Piece<T> in the landing file is a third that also adds LandingAreaComponent. I'll move a single PiecePrefab(name, displayName, Type) into the shared file. It networks the object, adds InteractionComponent, sets both display names, sets a selection distance of 30 and a hull of 1000. The control center will then gain an InteractionComponent and a selection name, which is probably intended, though I should check it doesn't change behaviour unexpectedly. Piece<T> probably calls PiecePrefab and then adds the landing area itself, and I need to confirm that adding that component after networking is fine. The build callers now pass the display name explicitly.

Tests should check that each typed prefab returns a non-null component of the right type. They should also check that every station piece, the control center included, ends up with the same hull, selection distance and display names.